When a player picks a creature's special action with the special button and then taps an enemy, the stack still strikes with its ordinary default attack. The chosen special action should be the one that hits the target, or the button does nothing meaningful.

Right now AttackLogic in BattleScene moves a non-shooter next to the target, turns the creature to face it, and always calls Attack with currentStack.creature.defaultAction. The waiting-for-player state does register the special button (it sets playerAction to Special when the action is unlocked), but nothing carries that choice into the attack, so it is lost by the time AttackLogic runs. I will give AttackLogic an optional CreatureAction parameter that defaults to null and fall back to defaultAction when it is null. That keeps the other callers working unchanged, probably including AI turns, and avoids the scene reading button state itself.

The player state needs to remember the action. It should clear it at the start of each turn so a stale special does not leak into the next one. It sets it when the special button fires and passes it into AttackLogic. A test should pin down the damage. I plan an archer shooter with default damage 10 and a special dealing 20, against 30 goblins of 10 HP each. After pressing the special button and tapping the goblins, exactly 10 should remain, not 20, and no errors should be logged.